When the report export on this window fails, nothing happens. Reading the pickers, querying or building the workbook can throw, and the run just stops with no message. Excel is also only closed after a successful save. If the user cancels the save dialog or something fails partway, a hidden Excel process stays running. I want the error message shown to the user, and Excel shut down whether the report was saved, cancelled or failed.

Right now workerBA_DoWork wraps everything in a try whose catch is empty, so any failure is swallowed. Inside it, xlexcel is created in an inner try. The only call to xlexcel.Quit() sits right after SaveAs and Close on the path where the user saved. The inner catch nulls xlWorkBook and rethrows. So on a cancelled dialog or an exception, the invisible Excel instance is never quit and is left orphaned.

I'll move the Quit into a finally on that inner try, so it runs on every path. For that, xlexcel has to be declared as null up front, both for definite assignment and because creating Excel may itself be what failed. The finally then checks for null before quitting. Quitting with the workbook still open could raise a save prompt. The other report windows turn DisplayAlerts off, and this one probably does too, but I should confirm that before relying on it. The outer catch will capture the exception and show ex.Message. Since this runs on the BackgroundWorker thread, the MessageBox has to go through this.Dispatcher.Invoke. Because the finally runs before the exception reaches the outer catch, Excel is already gone when the message appears. The sibling report windows have the same pattern and get the same treatment. A test should cancel the save dialog and confirm no Excel process remains. It should also force a failure, such as an unwritable path, and check that the message appears and Excel still exits.